When the server answers Account.getUserData with a failure, such as an error code with no result payload, the caller's callback is never invoked. The delegate tries to cast and read the missing result and throws first. Callers need to hear about failures the same way they do for login: the callback should still run with the handle, and there should be no Player.

Right now the getUserData delegate passed to client.request casts handle.response.result to a JObject and reads "user", "nickname", "createdAt", "sns" and "nickChangeCount" right away. It never looks at handle.isSucceed or whether the result is null. On an error response there is probably no result, so the cast or an indexer throws and the callback line is never reached. The caller waits forever and cannot tell that anything went wrong. Login already guards on isSucceed and a null result, so I'll follow that pattern instead of wrapping everything in a try/catch, which would hide real parsing bugs on successful responses.

I'll start with a null Player and only build it, and set Client.userObjectId, when the call succeeded and a result is present. The callback then runs in every case. On success nothing changes: nickChangeCount is still read as required, unlike in login. Callers that assume the Player is non-null will need a look, because they can now get null. The test should stub Account.getUserData with only an error code, such as -5101, and check three things: the callback runs, the handle reports isFailed, and the Player passed in is null. It should seed a non-null Player first so that the null check means something.